The grade upload calls ToString() on the result of JsonConvert.SerializeObject, which already returns a string, so the call does nothing and clutters the line. The same pattern is spreading elsewhere. I want the noise gone and behaviour kept exactly as it is.

In the coroutine that sends the ActivityResultGrade, the body handed to UnityWebRequest.Put is JsonConvert.SerializeObject(activity).ToString(). SerializeObject returns a string, so ToString() gives back the same string and adds nothing. The request is unchanged if I drop it: same URL built from dataApi.access_token, same certificate handler, same Content-Type header, same SendWebRequest. I am not wrapping the serialization in a helper or changing its settings, because the goal is only to remove the redundant call. Any change in how the payload is produced belongs in a separate piece of work.

The student detail view has the same redundancy. It calls First() on the result of Split(" ") on a string, which already yields a string, so I remove that ToString() too. A null name still throws there, and that is unchanged. No test should see a difference. At most, a check could confirm that the PUT body still matches the serialized activity exactly.